The story-level script is hard to read in two places. The loop that drives the skeleton animations names each element after an Android skeleton animation, although it is a general armature entry with its own anims list and a PlayAnimation method. The interaction registration also calls `.gameObject` on something that already is a GameObject. I want these spots renamed and tidied so the code says what it does. Animation playback, scaling, callbacks and the interaction setup must behave exactly as they do now.

In the animation routine I loop over `_armatures`. For each entry I walk its `anims` names and record its original `localScale` in `_armaturesScale`, keyed by the entry's name, the first time I see it. When a name equals `data.animation`, I activate the entry, restore that scale, fire `OnPlayAnimationCallBack` and call `PlayAnimation`. The completion handler then plays `data.endAnimation` and handles `data.interaction`. When a name does not match, I set the scale to `Vector3.zero`. The loop variable is called `androidSkeletonAnimation`, which ties a general armature to one platform and one animation library. I'll rename it to `armature` to match the collection. It is used many times in the body, including inside the completion lambda, so every use has to change together.

In the interaction setup, `go` already has `SetActive` and `GetComponent` called on it directly, so it is probably a GameObject already. Passing `go.gameObject` to `_interactionGo.Add` just returns the same object. Passing `go` removes the noise. I should still confirm the declared type of `go` and of `_interactionGo`'s value type so this compiles to the same thing.

Neither edit should change behaviour. The lambda captures the foreach variable, and C# gives each iteration its own copy, so the rename does not change which armature the end animation plays on. Scale lookups stay keyed by `name`. Other scripts are getting similar naming cleanups, but none of them depends on this local name. A test should check that playing a given animation activates only the matching armature, restores its stored scale, invokes the callback with that armature's GameObject and chains `endAnimation`. It should also check that interaction objects are still registered and start inactive.